The ODF importers submit every entity with a plain create, including the cumulative result, its tournament-node link and its per-unit child results. So importing a document again, for example a corrected or later version, cannot update records that already exist. Re-importing should update existing records and create missing ones.

In the cumulative result importer, the result, the Rel_TournamentNode_Result link and each per-unit final result all go through UpdateOrDelete with CrudState.Create. Those ids are built from the document and event (resultId, unitTournamentNodeId, and a ParentResultId that reuses resultId), so a second import of the same document probably targets the same keys. A plain create on an existing key should not update it, and may well be rejected. The same pattern appears in the code-set, schedule, medal list, record and discipline function importers. They should all move to CrudState.CreateOrUpdate together so that importers behave the same way on re-import.

I am only changing the state passed to UpdateOrDelete, not adding delete or diff logic. Nothing is removed, so units or competitors dropped from a later document will still leave stale rows behind. A test should import the same cumulative document twice, then a modified version. It should check that the result, the node link and the child results, with their Order, are updated rather than duplicated or rejected. Comments elsewhere that still say entries are "sent as a create" need updating.